On the part form, the stocktake "Details..." button comes out shorter than its designed height when running under Mono, and its caption disappears. It should keep the height it is laid out with, so the caption shows and the button is usable.

PartForm's designer code sets AutoScaleDimensions to 7 by 15 and AutoScaleMode to Font. The form's font metrics under Mono probably differ from those dimensions. Font scaling therefore probably rescales child controls when the form is shown. That shrinks the btnAddStockTake button inside the partDetail control below its laid-out height, and the caption is no longer drawn. I will drop the AutoScaleMode assignment and leave AutoScaleDimensions, ClientSize and MinimumSize as they are. Without font scaling, the form should keep its designer sizes.

The alternative would be to fix the button's own size or anchoring. That treats the symptom for one control and leaves the rest of the form still being scaled. The root is the form-level scaling, so I'm changing it there. Other forms may have the same setting; that still needs a look.

The test should build a PartForm around a freshly created part and call Show, because scaling happens at layout. It then asserts that btnAddStockTake, reached through the partDetail field, is 22 pixels high.